Opening a club profile whose fetch fails still goes on to treat the result as a valid club, so the player sees no error, and a profile of a club that was never read may be shown. A failed fetch should show an error message and no profile.

Execute chains ClubsService.GetClub(clubId) into a continuation that takes the ClubDetail and goes straight into the profile handling. First it updates the stored club name when the club is the player's own, and then it probably shows the profile. Nothing in that path looks at club.Result, so a failed response is handled like a good one. That can mean a profile built from empty data, and possibly the stored name being overwritten.

I want to check club.Result against ClubResponseResult.Success at the very top of the continuation, before the name update. On failure I return the coroutine from ShowClubErrorMessageCommand and pass it club.Result.ToString(). That needs InjectionService injected here so the new command gets its dependencies filled in. Throwing or logging would leave the player with nothing on screen, so I do neither. A test should check that a non-success result shows the error and neither shows a profile nor touches the stored club name.